Today the "allow editing invoice date" setting has no effect. Only SupAdmin or Admin-role users can ever change an invoice's date, even when the configuration permits it. Admins should keep that ability, and other users should be allowed to edit the date whenever the setting allows.

In this invoice screen, dateNgay is first made read-only when GeneralLibs.Config.DuocPhepSuaNgayHoaDon equals KhongDuocPhep. Right after that, the user check assigns ReadOnly in both branches. It sets false for "SupAdmin" or a role list containing "Admin", and true for everyone else. That second write always wins, so the configuration is dead. I could delete the unconditional else, but then the earlier check would be the only one deciding. That earlier check compares against KhongDuocPhep, while the other screens compare against DuocPhep, and in one screen it compares against the enum's default. It also never clears a ReadOnly state carried over from an earlier mode.

I'll leave that earlier check alone. In the non-admin branch I'll set ReadOnly to Config.DuocPhepSuaNgayHoaDon != DuocPhep, so it is explicit in both directions. I'll make the same edit in the sibling invoice forms, which share this pattern, and rewrite the stale comments that claimed the config was overridden. A test should pin three cases: a non-admin with DuocPhep can edit the date, a non-admin with any other value cannot, and admins can always edit it.